When the settings JSON is rewritten, the code that replaces or appends the RateLimiting section, and the SSO and Ssl sections elsewhere, tracks "already written" state by hand. This is fiddly and easy to get wrong. Simplify it while keeping the resulting JSON exactly the same.

Right now the loop over config.RootElement copies each top-level property in order. When it meets "RateLimiting", it calls WriteRateLimiting in place and sets wroteRateLimiting. After the loop, that flag decides whether to append a fresh section at the end. The flag only duplicates something the document already knows: whether the root object has a "RateLimiting" property. So I'll drop the mutable flag and ask config.RootElement.TryGetProperty("RateLimiting", out _) after the loop. The equality check in the loop and TryGetProperty both match the name exactly, case and all, so the append decision should come out the same. Duplicate keys are handled as before too: the loop writes once per occurrence, and TryGetProperty still reports presence.

The SSO and Ssl rewrite in the endpoint code uses the same seen-flag pattern, so I'm changing it the same way. The Ssl block that is written twice there gets folded into one helper. Tests should cover three cases. A config with RateLimiting in the middle keeps its position. A config without it gets one section appended at the end. Neither case ends up with two sections.